Hand-placed items in a room grid are picked up in the grid's Awake, before the rest of the scene has necessarily woken up. They should instead be taken into the grid once the whole scene exists, and still be in place by the time GameManager.Start runs.

Right now the grid's Awake calls EnsureSceneItemsRegistered and then hides the grid visual. The doc comment says this is so GameManager.Start already sees the items, and that an inactive grid does the same on its first use. The trouble is that Unity gives no fixed Awake order between objects. The grid can run before its child PlacedItems, or before other scene objects they depend on, have initialised. Registration would then read state that is only half set up. The lazy first-use path already exists for inactive grids, so I'm making it the only path. Awake will just hide the visual. GameManager.Start, at the latest, triggers the registration, and by then the whole scene exists.

I still need to check that every public entry point touching occupancy calls EnsureSceneItemsRegistered first. I also need to check that it is guarded to run once, so a second call doesn't place items twice. The rules stay as they are: an item already bound to this grid keeps its saved cells, and an unbound item is placed by its position as the centre of its anchor cell. I'll update the comment on the method to describe the timing and drop the one on Awake. A test should boot into the game scene and confirm two things: hand-placed items occupy their expected cells, and a bound item has kept its saved cells.